The bottom bar of the main scene has no buttons for the avatar's two special actions, so a user cannot trigger them by tapping. Add two buttons to that bar that fire special action 1 and special action 2 on the active avatar.

The main scene's bottom bar is built with the Btn helper. Each button gets a name, the bottom transform as parent, and a click callback. Calibrate, Props and Customize are wired this way, and each calls into the main, props or customization object. Nothing here reaches InputFilter's special actions, so they can only come from tracking or other input. The simplest fix follows the existing pattern: two more Btn calls placed after Customize. Their callbacks call InputFilter.THIS.TriggerSpecialAction with 1 and 2, which keeps action routing inside InputFilter and avoids touching the avatar directly.

The buttons are looked up by name, so the names have to be stable for tests that click them. I still need to check that TriggerSpecialAction accepts these indices and does nothing harmful if no avatar is loaded. A test should click each button and confirm that the matching action fires on the current avatar, with no exceptions.